The legend settings frame currently does not build. It refers to a font dialog and to the legend's undo stack, but it never declares either. Two other statements also do not resolve: the one that reads the caption font from the distance label, and the one that hooks the frame gradient editor's change event. The frame needs to compile again and keep working as before: font editing, undoable gradient edits and the live border preview.

In SetLegend the frame hands FUndoStack to FrameGradientFrame and BackGradientFrame, yet the class has no such field. The other settings frames follow the same pattern, as the graph settings frame does with its own undo stack. So the fix is an internal FUndoStack of type RtUndoStack.TRtUndoStack, documented as the legend's stack that SetLegend takes. The font button handling probably refers to a FontDialog component, so the frame also needs a public FontDialog field of the font dialog wrapper type. That matches the FontDialog field the graph settings frame is getting. I still need to check where SetLegend actually assigns FUndoStack, and make sure that happens before the gradient frames receive it.

The owner-draw routine for the series list builds a rich caption from BottomDistLab's font and then overrides its colour. The plain .Font access probably does not bind to the TRtFont that the rich caption record expects. I'll read it through get_Font(), as the graph editor does for AxSelectLab. In the same way, the gradient frame's OnChanged probably isn't exposed as an assignable property here, so I'll hook DoBorderStylesInvalidate with set_OnChanged instead. Both keep their current behaviour. The list still draws captions in the label's font with the chosen colour, and the dash preview still repaints when the frame gradient changes.

For testing: the frame has to compile, and undo has to work on both gradient editors. Changing the frame gradient should refresh the border style preview. The series list items should draw their captions in the label font with the override colour. Opening the font dialog and pressing Cancel should leave the legend font as it was.